The status report the harness prints lists the buttons, the living enemies and the wallet, but it says nothing about the player's health. Now that alerted enemies shoot back, a scripted run should show how hurt the player is. This matters most when watching kits heal.

The status printout in Program currently writes the buttons, the count from livingEnemies() and the PlayerModel wallet line. Enemies are about to get a vp_Shooter with damage 0.05, so the player takes hits. Scripts and tests need a readable health figure, and it should go next to the other state. I read it from the vp_FPPlayerDamageHandler on the "AdvancedPlayerMobile" object, taking m_CurrentHealth and MaxHealth. I format both with "0.##" and the invariant culture so the output doesn't change with locale or trail float noise.

The player object only exists once a level is running. In menus GameObject.Find probably returns null, so I guard on that and skip the line rather than throw. I assume the damage handler is always on the player. The new test checks health directly through the handler, so this line is mainly for people reading play output. It still needs a look that nothing compares the full status text exactly.